Spot dismantling currently works by "using" a rondo on the target item, and the item-use reply gets routed into the dismantle acknowledgment. The game dismantles through its own request, and the alchemy page's run also needs to see dismantle replies. Spot dismantle should send the proper dismantle request and be confirmed by the real dismantle reply, not by an item-use reply.

Right now TrySpotDismantle sends UseInventoryItemWithTargetByte with the rondo. OnItemUse then makes a raw copy of the packet before reading it. When the used item is a Rondo and _spotDismantlePendingSlot is set, it passes that copy to OnSpotDismantleAck. So the ack reads a packet whose layout is the item-use one, either (1, slot, quantity) or (2, error, slot). That only lines up with the dismantle reply by chance. I'm switching TrySpotDismantle to send AlchemyController.BuildDismantlePacket (0x7157 with the item slot and rondo slot). Once that change is in, the dismantle reply reaches the engine through its own opcode. The Rondo branch in OnItemUse becomes dead and slightly wrong, so I'm removing it along with the packet copy, which only existed for that branch. The rest of OnItemUse stays as is: the quantity update and the resurrection and return scroll handling.

I still need to check a few things. OnSpotDismantleAck should be registered for the dismantle reply opcode, and that handler should also call the alchemy controller's OnDismantleReply so the alchemy page's run counts or skips the slot. A test should check that a dismantle reply reaches that run. It should also check that using an ordinary rondo no longer clears the pending slot.